The SAV module no longer builds against the current Solmeto API and core libraries. The view model that edits a workflow step still uses names that no longer exist: the template id on the history entry, the purchase-order object type, the closed workflow status, and a notification namespace. Sibling view models have the same kind of breakage. I want the module to compile again and behave exactly as before. That means the same rules for when a step change creates a new history entry, the same change detection, and the same rule for which object types may offer the closing step.

This view model loads the current history entry, `_currentHistorique`, and copies its fields into the editable properties, taking `SelectedTemplateId` from `FluxId`. When saving, it creates a new `FluxUpdateDto` history entry if the step or the template differs from the stored entry. Otherwise it only updates the existing entry. `HasChanges` compares the same fields. When the template changes, it fetches the steps synchronously through `AsyncHelpers.RunSync`. It then drops any step whose default status is the closed status, unless the object is a `Facture` or a `CommandeEntete`.

The cause is a renamed API contract. The history DTO now exposes the template id as `FluxTemplateId`. The purchase-order object type is now `BonCommande`, and the finished status is `FluxStatut.Fini`. The `Solmeto.Core.Infrastructure.Notification` namespace is also gone. Sibling view models show the same pattern: `Cloture` becomes `Fini`, `Intervention` becomes `Activite`, `Equipe` becomes `Portefeuille`, and `Client` becomes `Partenaire`. I will point every reference at the new names. I will not add local aliases or extension shims, because those would hide the contract and drift the next time it changes. For the namespace, I will import `Solmeto.Sav.Presentation`. Whatever this file used from the old notification namespace probably now resolves there, but I still need to confirm which type that is.

The riskiest part is meaning, not syntax. `FluxTemplateId` has to be the template id, not the id of a running flux instance. If it is not, `SelectedTemplateId` would hold the wrong id after loading, and the step list would be fetched for that id. `Fini` has to be the status the old `Closed` stood for. Using it for the closing-step filter matches how the other view models now check for a finished case. `BonCommande` has to be the same concept as `CommandeEntete`; otherwise purchase orders would lose the closing step. The rest of the file, such as the invoice branch and the error handling around the step fetch, stays as it is.

Tests should check three things. First, loading an entry leaves `HasChanges` false. Second, changing only the template makes the save create a new history entry, while changing only the deadline or the hours updates the existing one. Third, steps whose default status is `Fini` are hidden for objects other than invoices and purchase orders, and shown for `Facture` and `BonCommande`.